The teardown and transaction code in the RVT2LMV property-database wrapper calls native helpers through names like alr, ali, alm, aln, xg, yk, xf, yg, xe, yd, xd and xz. None of these names say what the call does, so anyone reviewing cleanup order or transaction pairing has to guess whether a call clears, frees or closes something. I want these helpers to have names that describe their purpose: releasing the property table, closing the database, beginning and committing transactions, and clearing and releasing each lookup container. Behaviour must not change.

Today the wrapper's cleanup path handles several native resources. It releases m_pTable with Module1.alr, deletes it with a size of 96, and nulls it. Then it handles m_pDB with Module1.ali, deletes it with a size of 8, and nulls it. BeginTransaction and CommitTransaction pass m_pDB to Module1.alm and Module1.aln. There is already a comment that these two must be paired and that m_pDB must not be null. The second cleanup block works through the std containers m_elemCategoryTb, m_famNameTb, m_propKeyMap, m_linkedDocMap and m_elementFlagMap. Each follows the same pattern: null check, a one-argument call on the base view, a second null check, a two-argument call taking the core and deleter views of the same pointer, delete with a size of 16, then set the field to null.

The problem is only readability. The logic itself is sound, but a name like xg or yk gives no hint whether it empties the container or destroys its storage. That matters here because the order is load-bearing: clear first, then release, then free the memory. Someone changing this later could easily swap or drop a step without knowing it. I will give each helper a name that states its role: ReleasePropertyTable, CloseDatabase, BeginDatabaseTransaction, CommitDatabaseTransaction, and a Clear/Release pair for each container type. The pairs are ClearIndexTable/ReleaseIndexTable, ClearPropertyKeyMap/ReleasePropertyKeyMap, ClearLinkedDocMap/ReleaseLinkedDocMap and ClearElementFlagMap/ReleaseElementFlagMap.

Another approach the code suggests is folding the five nearly identical container blocks into one generic helper, or wrapping each resource in a disposable type. I am not doing that now. The blocks differ in their pointer casts and in which native routine they call. The two index tables already share ClearIndexTable and ReleaseIndexTable, and the other maps each have their own pair. A generic helper would need those casts threaded through it, which changes more than a rename should and makes the result harder to review. Keeping the structure exactly as it is, with only new names, makes this easy to verify by eye.

The edge cases stay as they are. The double null check inside each block, which re-reads the field after the clear call, is kept. So are the delete sizes of 96, 8 and 16, and the GC.KeepAlive(this) calls after each transaction call. Because only the names change, a null m_pDB in BeginTransaction behaves no differently than before. I am not adding guards, since that would be a change in behaviour and not a rename.

What else has to change: these are members of Module1, so their declarations need the new names. Every other call site in the project that uses alr, ali, alm, aln, xd, xe, xf, xg, xz, yd, yg or yk also needs updating, or the build fails. I still need to check whether any of these short names are shared with unrelated helpers elsewhere, where a blind rename would mislabel them. If they are bound to native entry points by symbol name, the binding attribute must keep the original entry point while the managed name changes.

For tests, nothing observable should differ, so the useful check is that the project compiles and the existing paths still run. One test should open a database, run BeginTransaction and CommitTransaction, and dispose. Another should populate each container and then run cleanup, confirming that no exception is thrown and that every field ends up null. Disposing twice should still be a no-op, because of the null checks.